This is a small cleanup in the plugin installer's folder-handling code. InstallOneFolder and InstallOneFolderCheck each store the version-designator check in a throwaway local before testing it. They also pass constant log messages through string.Format when there is nothing to format. The loop in AsteriskInPathCombine copies each path segment into a temporary variable before using it. This extra noise makes the two parallel install paths harder to read and compare. The code should be tidied so it says the same thing more directly. Behaviour and log text must stay exactly as they are.

Both InstallOneFolder and InstallOneFolderCheck call IsCorrectVersionDesignator with the FileNameToSearch.VersionDesignator and the folder's Directory. The result goes into a local named r, which is tested once and never used again. The code then logs a fixed message and returns. Further down, when FileNameToSearch.Path is set, each method adds an AppDataFolder and logs another fixed string. Every one of these messages goes through string.Format with no arguments. That call only adds noise, and any literal brace in the text would make it throw. In AsteriskInPathCombine, the loop from index 1 to the end of pathSplit assigns pathSplit[i] to pathCombineSplit and uses it on the next line.

I'm not merging the two methods or pulling the shared prefix into a helper. They already differ in their log prefixes and probably in what happens after the checks, and that restructuring would be a larger, riskier change than this one. I'm keeping the scope local. I'll inline the boolean check into the if, pass the literal strings straight to Log, and pass pathSplit[i] directly to the recursive AsteriskInPathCombine call. Each is a pure expression substitution. Evaluation order doesn't change: IsCorrectVersionDesignator is still called exactly once before the branch, and pathSplit[i] is read once per iteration.

The main thing to verify is that the log output doesn't change. string.Format with a single argument and no placeholders returns the string unchanged, as long as it contains no braces. None of these messages contain braces, so the logged text is character-for-character the same. The interpolated messages elsewhere, such as the start log in InstallOneFolderCheck and the end log in AsteriskInPathCombine, already use $"" and are left alone. The comment saying a directory that fails the version pattern is skipped silently in both passes still holds, because the early return is the same.

Nothing else needs to change. No signatures move, and no new identifiers are introduced. Tests for these methods, if any exist, should pass unchanged. The useful things to pin down are: a folder with a mismatched version designator is skipped in both passes; a non-empty Path still produces exactly one AppDataFolder entry; and AsteriskInPathCombine still gives the same result list for a multi-segment path containing an asterisk.